This file imports two Siemens Openness namespaces it probably no longer needs: Siemens.Engineering.SW and Siemens.Engineering.Download.Messages. The unused imports add clutter and may cause compiler warnings. I want the using list trimmed so it reflects what the file depends on, with build and behavior unchanged.

The header imports a long list of Siemens Openness namespaces for master copies, drives, CAx import and export, connections, hardware, download, upload and online access. Two of them, Siemens.Engineering.SW and Siemens.Engineering.Download.Messages, look unused, probably because the code that used them moved elsewhere. I plan to delete just those two directives and leave the rest alone, including Download, Download.Configurations, Upload, Upload.Configurations and Online.

Before deleting them I still need to search the file for any type that resolves only through them, such as PlcSoftware or download message types. If one turns up, I either fully qualify that reference or keep the import. I also need to make sure no name becomes ambiguous once the two are gone. No behavior changes, so there is nothing new to unit test. What has to hold is that the project compiles cleanly with no new unresolved-type errors.